The sell command handlers use one-letter local names that make the code harder to read. In the main sell dispatch, the parsed amount is stored in `n`. In the exclude and include handlers, the result of resolving an item name is stored in `r`, and that `r` is then used many times to read `Kind`, `Name` and `Candidates`. Anyone reading or reviewing these handlers has to keep in mind what each letter stands for. I'd like these locals to have descriptive names so the code reads on its own. What the commands do and every chat message they send must stay exactly the same.

Three spots in the command handling use terse locals. The sell dispatch checks `parts.Length == 2`, parses `sub` with `int.TryParse`, requires the value to be greater than zero, and only then calls `SellService.Execute` with `Mode.Amount`. The parsed value sits in `n`. `HandleExclude` and `HandleInclude` each call `ItemNameResolver.Resolve(name)` and keep the result in `r`. They then switch on `r.Kind`, read `r.Name` for the Ok and Unknown cases, and read `r.Candidates` to build the ambiguity message. None of this is broken. The only problem is that a single letter says nothing about what the value holds, and `r` in particular is used across a long switch.

I'll rename `n` to `amount`. That matches the `Mode.Amount` it is passed with and the comment just above it about a lone positive integer being an amount. I'll rename `r` to `resolved` in both handlers. I considered `result`, but it could be confused with the `ResultKind` enum. `resolved` follows the resolver's name and reads naturally with `.Name`, `.Kind` and `.Candidates`. I'm keeping the `out int` declaration inside the condition rather than hoisting the variable, so the scope doesn't change. I'm also not rewriting the include handler's switch-plus-separate-ambiguity-check. The comment there explains why it is shaped that way, and this change is only about names.

The risk is a clash with another identifier in scope. `amount` is declared in an `if` condition, so C# puts it in the enclosing block's scope. I need to confirm that nothing else in the dispatch method, including code above this point that isn't in front of me, already declares `amount`. If something does, the compiler will report it. `resolved` is local to each handler method, so there is no overlap between the two. In the exclude handler's Unknown branch, the message still interpolates the raw `name` and not `resolved.Name`. I'm leaving that as it is so the text the user sees doesn't change.

Nothing outside these methods refers to locals, so no other file needs to change. The `ItemNameResolver` members and the `ExclusionList.Add` calls stay the same. Every renamed use has to be updated consistently, or the build fails. That gives a quick check that no `r.` or bare `n` is left behind.

Since behaviour should not change at all, the tests should pin down the existing outcomes. A lone positive integer should trigger an amount sell. "0" and a negative number should fall through to selling by name. Exclude on a resolved name should report either "Excluded" or "already excluded". Exclude on an ambiguous name should list the candidates, and exclude on an unknown name should store it and report the "stored anyway" message. Include on an ambiguous name should list candidates and return before the usage message. If tests like these already exist, they should pass unchanged.